Two assertions in the JobTests suite hide the offending items when they fail. Checking the power-up effects with Assert.False over Any reports only "expected false". Checking for a single coin with Assert.Single over a Where reports a bare count. Both should fail with messages that show which elements matched, so regressions are quick to diagnose.

Today the shield test finishes by asserting that no entry in p.PowerUp1_Effects is active. It does this with Assert.False on a LINQ Any. If an effect stays on, xUnit only says the value was true and never shows which GameObject is still active. The coin test has the same weakness. It filters FindObjectsOfType(typeof(Transform)) with Where on the name "coin(Clone)" and passes the result to Assert.Single, so a failure prints a count and not the collection being searched. xUnit's own analyzers flag both patterns and point to the overloads that take a predicate.

I'll use Assert.DoesNotContain with the collection and the activeSelf predicate, and Assert.Single with the collection and the name predicate. The meaning stays exactly the same: no active effect after Run(10), and exactly one coin clone. The failure output gets richer and the LINQ calls go away. The tests need no other change, but I should run them again to confirm they still pass.